The test setup creates only the Documents folder under a temporary home, so the Hunters save folder is missing when tests begin. After a real first start of the game that folder already exists. Tests should start from that same state, so that saving and loading behave as they do in play.

Today the static setup in Gra builds a temporary home directory per process id and creates only its Documents subfolder. It then points HOME at that home and sets FolderZapisu to Documents/Hunters, but nothing creates that Hunters folder. Any test that writes or lists saves before the game itself makes the folder works from a state the real game never reaches after its first start (the first job). That can hide or cause failures that have nothing to do with the code under test. The simplest fix is to create FolderZapisu itself. Directory.CreateDirectory also creates the missing parents, so the separate Documents call is no longer needed.

I compute the path first and create it before setting HOME, keeping the rest of the setup as it is. I'd rather not make the game code create the folder lazily, because the goal is to mirror its post-first-start state. A test should check that FolderZapisu exists right after setup. A test in ZasadyTesty also changes alongside to call Sceny.Zarejestruj, and its link to this still needs a look.